ExchangeFactory.CreateInstance swallows any exception from its setup steps. It logs the error and hands back a null writer, so callers cannot tell "something threw" from "nothing was created" without reading the log. That includes missing parameters or an empty temp path. Failures that throw should reach the caller as the project's Exchange exception type after being logged. The directory entry obtained when a user is added should also be released once the method is done with it.

Right now every throw inside the try, including the explicit checks for a null CreateMailboxWriterParams and an empty tempPath, falls into the generic catch. That catch writes the message and stack trace to m_objLogFile and then falls through to return objMailboxWriter, which is still null at that point. The doc comment even says a writer comes back when any step throws, and that is misleading. I keep the logging and follow it with a throw of Constants.ExchangeExceptions. That way the caller gets the project's own exception type instead of a raw one. Steps that report failure through a false return without throwing still return a writer, so I rewrite the summary and the inline comment to state exactly that split.

Separately, the DirectoryEntry that ADOperations.AddUser hands out through objAddedDirEntry is never disposed. I wrap the existing null check in a using on it. A using on a null reference is fine, so the null branch behaves as before. The test that asserted null for missing params or an empty tempPath has to become one that expects an exception whose type name is ExchangeExceptions, for both inputs. Other callers of CreateInstance that relied on the null return probably need a look too.